Characters ignore each point of interest's allowed-characters list when they choose what to look at or react to. A point of interest reserved for another character still pulls this character's attention. Each character should only pick targets it is allowed to use.

In the look-at and response behaviours, the target lookup calls POIController.Instance.GetPriorityPOI(transform.position, null). Because null goes in as the second argument, any allowed-character filtering in the controller probably never applies. So a restricted point of interest close to the character wins over the one meant for it. The fix is to pass `this` at both call sites so the controller can check the caller against each point's allowed list. I still need to confirm what type that parameter expects and how it compares against the allowed characters. Doing the filtering in the controller keeps the rule in one place, rather than having each behaviour check it again after the lookup.

In the existing NewTarget test, I add a "Toy" point of interest closer than the Ball (z 5 against 8). It has the same weight and is allowed only for a second character, "Other". The test should show that this character still reacts to, and looks at, the Ball and not the nearer Toy. The delayed NewTarget assertion should also still hold.